When event filtering runs in the combined live-and-historical mode, the live part of the event controller does not recognize the filter's time range criterion. It looks for a mode that the combined controller never sets, so setup fails instead of taking the live buffer settings. Combined mode should configure the live buffer like plain live mode does.

The live event controller uses `First` to find an enabled time range criterion whose mode is `Live` or `LiveContinue`. It then copies `BufferLimitationMode` and `BufferSize` from its `LiveTimeRangeCriterion` onto `m_eventCollection`. The combined controller gives both of its parts the same filter, after it has looked up an enabled `LiveandHistorical` criterion. Because `LiveContinue` is not that mode, the live part's `First` finds nothing and throws. `LiveContinue` is probably a leftover name for the combined mode. The enum member is also being renamed from `HistoricalAndLive` to `LiveandHistorical` in `EventFilterController`, so the predicate here has to name the same member.

I keep `First` rather than switching to `FirstOrDefault`. A filter with no enabled live or combined criterion should not reach this controller, and throwing keeps that visible. When several enabled criteria match, the first one still wins. Tests should check two things. A filter whose only enabled criterion is `LiveandHistorical` configures the live collection's limitation mode and buffer size. A plain `Live` filter still works as before.